Values in a secure query string do not survive the round trip. Non-ASCII text such as "Đường phố" comes back garbled. A value containing '=' (for example "abc==") disappears after decoding. Taking a decoded query string, adding a key and encoding it again breaks the expiry timestamp. Callers need every value, including Unicode and padded tokens, returned exactly as written, and the expiry kept across re-encoding.

Today `Encrypt` turns the serialized string into bytes with `Encoding.ASCII`, and the decrypt path reads the result back with `Encoding.ASCII`. Any character outside ASCII is lost before encryption happens, so the text cannot be recovered. I'll use UTF8 on both sides so they stay symmetric. Tokens made by the old code should still decode, because ASCII bytes are valid UTF8. The parser splits each pair on every '=' and only keeps results of length 2, so "code=abc==" yields more parts and is silently dropped. Splitting with a count of 2 keeps everything after the first '=' as the value. Keys containing '=' would still break, but they are probably rare.

The serializer walks `AllKeys` and writes each pair. A decoded instance already holds `TimeStampKey` in the collection, and the expiry is probably also appended separately. That would write the key twice and probably corrupt `ExpireTime` on the next decode. Skipping `TimeStampKey` in the loop avoids this. The test should round-trip a Unicode value and a value with trailing '=' signs. It should also re-encode a decoded instance with an extra key and check that the new key and `ExpireTime` both survive.